Result types across the player each report success under a different name (OK, Success, NoError) from separate per-result enums, so checks are inconsistent and easy to get wrong. All results should report through one player-wide error code with a single success value. Controller code and its callers must keep compiling and behaving the same.

Right now the controller treats codec-helper initialization as successful when result.ErrorCode equals ErrorCode.OK, and only then copies result.Status into RipAudioCodecHelperInitialized. Once results share one error code, that success value is None. I will qualify it as API.ErrorCode.None rather than a bare ErrorCode. Renvetec.Api.Common also defines an ErrorCode whose None is 0, and a bare name could resolve to it in files that import that namespace. The success and failure branches otherwise stay as they are.

The MenuBar codec coroutines (SetCodecFLAC, SetCodecALAC, SetCodecMP3) probably now take a second argument, likely a completion callback. The controller's toggles are fire-and-forget, so passing null is right. I still need to check that MenuBar handles a null callback without throwing.

I am also giving DisplayMessage's type a default of StatusMessageType.Info so callers can omit it. Existing calls keep their explicit type.

A test should pin down two things. RipAudioCodecHelperInitialized must be set only when the code is None. Toggling each codec with no callback must still complete.